With unsaved changes in the orders grid, choosing Abrir or Nuevo from the menu should warn first and then leave every grid showing exactly what its table holds. The grids should keep following their tables on later edits too. Today the orders grid can fall out of step after either command, so what the user sees no longer matches the loaded or cleared data. I want both commands, taken over unsaved changes, to end with each grid matching its table, and a test that pins this down.

Abrir and Nuevo drop the rows of the tables, and that can include a pending new row the grid helper still holds in filaNueva. When the helper settles that row, it treats a row that is not IsNew and already Detached as untouched. It skips the value comparison but still runs the whole settling path. That path turns off RaiseListChangedEvents and EnforceConstraints on the list and the dataset, turns them back on, sets AllowUserToAddRows, and calls ResetBindings whenever the grid's row count is not origen.Count + 1. It all runs while the table is still being cleared, so the grid is re-synced against a half-emptied list. My guess is that this is why the grid stops following its table. I'll have a detached, no-longer-new row return at once and post the re-showing of the list with BeginInvoke, so it runs after the clear. I'll move the re-enabling and the ResetBindings check into a shared mostrarLista that the normal path also calls before it shows any error. Keeping the old inline guard and just skipping the removal would still reset bindings too early, so I'm not doing that.

The test opens a saved lot over an edited row, then uses Nuevo, both with modificado forced true and a cell of the orders grid current. It should check that after Abrir the table holds the single saved row with REF1 and the grid has 2 rows (that row plus the new row). After Nuevo, all tables should be empty and the grid should have 1 row. Running Llenar again should bring the grid back to 2 rows. Both confirmation messages should appear, in order.